The store screen is about to put purchases and restores behind the age gate, so the store tests must fail the gate on purpose: answer it wrongly twice and check that billing is never asked. Today the only way to make a wrong answer of the right shape lives privately inside the age gate tests. Other test classes cannot reach it and would have to copy it. I want one shared way for any test to turn the gate's real answer into a wrong one, so the gate and store tests agree on what "wrong" means.

Right now the age gate tests keep a private static Wrong at the bottom of the test class. It takes the answer read off the screen, changes only the first digit and keeps the length. A '9' becomes '1', probably so the result never starts with zero, and any other digit goes up by one. The max-attempts test calls it twice, once for each attempt. Next to it, the shared Gate helper already holds Answer, which reads the spoken numbers from the screen, plus Type and Text. Those are exactly what the store tests will use to drive the gate.

The store view test needs the same trick to reach a FAILED result with two attempts. Copying the method into that test class would let the two copies drift apart. So I'll move it into Gate as a public static method with the same body and doc comment. In the existing test, both bare Wrong calls then become Gate.Wrong. I won't rename it or change how it builds the answer, so the age gate tests keep behaving the same. The edge case that matters still holds: the wrong answer has the same length as the real one, and it always differs in its first character.

No new test is needed for the helper itself. The existing max-attempts test still pins it down: the first wrong answer must show "Please try again." and the second "Sorry, that is not right." with a single Failed call. The store tests can then rely on the same helper to reach "Result=FAILED, Attempts=2}".